When a DXF is exported on a machine whose culture uses a comma as the decimal separator (for example German), the point coordinates are written as "1,5" instead of "1.5". DXF readers then misread or reject the file. Coordinates must always be written with a decimal point, whatever the user's locale.

The method builds the group-code/value pairs for a point. Depending on SwapXY, it writes "1{index}" followed by one coordinate and "2{index}" followed by the other. The coordinate values go through string.Format("{0}", ...) with no format provider, so they pick up the current thread culture. Under de-DE, 1.5 comes out as "1,5", and DXF requires a period. The simplest fix is to pass CultureInfo.InvariantCulture to string.Format for the four coordinate writes. The group-code lines only format an integer index, so their output does not change with culture, and I can leave them alone. Other numeric output in the exporter probably needs the same review, and I still need to check that.

A test should switch the thread culture to de-DE, export a line with fractional coordinates such as 1.5 and 2.25, and restore the culture in a finally block. It should then assert that the LINE entity's 10/20/11/21 values come back as "1.5", "2.25", "30" and "40.75".